In the code that recalculates an event's date when the calendar day of an occasion changes, the local variables have opaque names such as dt2 and dt8. They hold the earliest occasion date of the event and the due date of each regenerated default task. The comments have to explain what these variables mean, which makes the logic hard to follow and easy to misread alongside other numbered locals like dt1 and dt9. The variables should get descriptive names so the code reads on its own. Behaviour must stay exactly the same.

The block runs only when eventdate1.Date differs from vEventDate.Date. It starts a DateTime at 1900-01-01, fetches occasions with ocEM.GetEventOcc, and walks the rows, keeping the earliest OccDate that is not the 1900-01-01 "no date" marker. If a real date is found, it calls UpdateEventDate with it. Then it deletes and re-stores each pending default task with a due date TaskDays before that earliest date, moved up to today if that date is already past. The problem is only readability. dt2 holds the earliest date and dt8 the task due date, but the names say nothing, and they sit next to dt1 and dt9, which are DataTables. The comments even have to say "dt2 ends as…" to make the code understandable.

I am renaming dt2 to fEventDate, meaning the final or first event date, and dt8 to taskDate. That covers every use. I am not restructuring the loop or the sentinel handling, even though the repeated ToString("yyyy-MM-dd") comparisons against "1900-01-01" invite a cleanup to comparing Date values or using a nullable. Changing that logic would mix a behavioural risk into what should be a pure rename. For the same reason I am leaving dt1, dt9, valid2, valid9, taskTime and the misspelled catogory alone for now. The related file gets the same kind of treatment, with dt21 becoming dtBrideGroom and node0 through node6 becoming xRoleId, xBrideId and so on, so the renames stay consistent in spirit.

The comments that mention dt2 must be updated too. That includes the worked example, where an event date of 20 June with 30 days gives 21 May, so the prose matches the new names. I need to check that neither new name clashes with another local in the enclosing method, because C# rejects a duplicate local in overlapping scope. fEventDate and taskDate are probably unique there, but I should confirm it. taskDate is declared inside the foreach, so it is scoped per iteration, as dt8 was.

Since nothing semantic changes, a test only has to pin down existing behaviour. With several occasions, the earliest dated one must become the event date. If every occasion is dated 1900-01-01, no update happens. A task whose TaskDays would put it before today must be stored with today's date, and others must land exactly TaskDays before the event date.